The Storage class loses data in three ways. Streams saved through Set come back changed whenever their bytes are not valid UTF-8. Calling Set with a null value leaves the old value in place, so a later Get returns stale data instead of nothing. When a key exists but its value cannot be read, Get returns default(T) and ignores the caller's defaultValue. I want three things: any stream comes back byte for byte, setting null clears what was stored, and an unreadable value falls back to the caller's defaultValue the same way a missing key does.

Right now `WriteToIsolatedStorage` turns a stream into a string with `Encoding.UTF8.GetString` and saves that with `PlayerPrefs.SetString`. `ReadFromIsolatedStorage` reverses it with `Encoding.UTF8.GetBytes`. Any byte sequence that is not valid UTF-8, such as 0xFF or a lone 0x80, becomes a replacement character, so binary content is lost. The null branch in the writer only returns early and never touches the existing PlayerPrefs entry. `Get` passes nothing about the caller's default to the reader, so when decrypting, deserializing or casting fails, the catch falls through to `default(T)`.

For streams, I'll encode with `Convert.ToBase64String` and decode with `Convert.FromBase64String`. Base64 holds any bytes as plain ASCII text, which PlayerPrefs stores fine. Another option is to run stream data through `Security.Encrypt` as the non-stream path does, but that changes more than the bug needs. The comment already says streams are stored without encryption, and I'll keep it that way. Stream data saved earlier as UTF-8 text will probably fail to decode as Base64. That failure now lands in the same catch and returns the caller's default, so it doesn't throw. For null, I'll call `PlayerPrefs.DeleteKey(path)` before the early return. `Set` still adds the key to `_keyList`, so `Contains` reports true afterwards. The reader then finds no data and falls through to the default, which for a reference type is null. I'll update the comment in `Set` to say that null deletes the stored value.

For the fallback, I'll give `ReadFromIsolatedStorage` a `defaultValue` parameter. `Get` will pass it through, and every failure path will return it instead of `default(T)`. The comments in `Get` and in the reader need to say this.

A test should write a stream holding invalid-UTF-8 bytes such as 0xFF, 0x00, 0xC3, 0x28, 0x80 and read it back with `Get<MemoryStream>`, checking the bytes are identical. It should also save a model, then set that key to null and assert `Get` returns null. Other callers that read unlocked mode ids may now get null where they used to get a stale list, so code that calls `ModeUnlockIds.Contains` probably needs a null check. I still need to look through those callers.